The Ioc container's GetOrCreateInstance accepts constructor arguments but ignores them. It only works for types that have a parameterless constructor. Callers need the arguments passed to the constructor when the instance is first created, and that instance should still be registered and reused afterwards.

Today GetOrCreateInstance(Type, params object[] args) looks up an existing instance with GetInstance. If there is none, it calls Activator.CreateInstance(t) with no arguments and registers the result. The args are silently dropped, and its doc comment says so. A type whose only constructor takes, say, a string therefore fails to be created. Forwarding args to Activator.CreateInstance(t, args) fixes this with no extra plumbing, and an empty args array still matches a parameterless constructor. The doc comment needs rewording to match.

The test in this file should use a small type that has only a string constructor. Calling GetOrCreateInstance<Named>("first") should give an instance whose Name is "first". A second call with "second" should return the same registered instance, so later args are ignored once the instance exists. That cache-first behaviour is worth pinning down explicitly.